In the older building management screen, the unqualified `ResourceType` references no longer reliably bind to the resource config table. The name now probably clashes with another `ResourceType` in scope. The screen should keep looking up a collecting building's life skill from the resource config, with unchanged behaviour, and the project should compile cleanly.

The class works out which life skill applies to a collecting building in two places: when it filters shop managers and when it sets the operation skill type. Both call `GetCollectBuildingResourceType`. For a type below 6 they read `LifeSkillType` from `ResourceType.Instance[typeKey]`, and for any other type they use skill 9. The name `ResourceType` is written bare, so it depends on how it resolves in this file. The sibling screens `UI_BuildingManage`, `UI_AdventureInfo` and `UI_CricketCombat` are being moved to `Config.ResourceType` for the same reason, which suggests a second symbol with that name is now visible. I still need to find out exactly what it is.

I will qualify both lookups as `Config.ResourceType.Instance`. I won't rename anything or add an alias, because that keeps the edit small and matches the other screens. The `typeKey < 6` check and the fallback to 9 stay as they are, so behaviour does not change. I'll grep the rest of the partial class for any other bare uses. A good test is that a collecting building of each resource type below 6 still picks its configured skill, and any other type gets 9.